The spinner control passes whatever value its up/down buttons or typed text produce straight to its change handlers, with no bounds. On the ducker page, threshold, depth and release-time spinners can therefore send out-of-range values. Each spinner needs a configurable range so emitted values stay valid.

Today raiseValueChange forwards the raw int to onSpinValueClickChangeEvent along with EQFragType.None and iTag. Nothing in the control knows what range a given parameter accepts, so every consumer would have to clamp on its own. The ducker time spinner is the worst case: it probably indexes CFinal.strDuck_Release, so a value past its end could fail, and it has no onStrToValue handler to catch anything. I'll add Minimum and Maximum properties to the control and clamp inside raiseValueChange. That is the one place every emitted value passes through, so both paths are covered instead of patching each handler.

Defaults of 0 and 255 keep unconfigured spinners on a bounded range. Value itself is not clamped, only what gets emitted. The ducker page then sets Maximum to 80 for threshold, 60 for depth, and strDuck_Release.Length - 1 for time. A test should pin down that a value below Minimum raises Minimum, one above Maximum raises Maximum, and one in range passes through unchanged.